The form-setup handlers in our GUI form classes, including the medal tab and the war report form, assign controls with a doubled conversion: a safe `as` conversion wrapped in an explicit cast to the same type. It works, but it is noise. It makes each handler harder to read and review, and a reader may think the outer cast does something. I want these assignments reduced to a single plain conversion across the affected forms, with no change in behaviour. A control of the wrong type must still be handled exactly as it is today.

In cFormCommonTabMedal, the handler that binds controls by ID compares the string `a` against names like "ScrollPanel", "Templete", "Icon", "WearBox", "Btn" and "GrowValue". Each match stores `obj` in a field. Every store has the form `(cGUIPanel)(obj as cGUIPanel)`, or the same with cGUIScrollPanel, cGUILabel, cGUILayout, cGUIButton or cGUIProgressBar. The `as` expression already gives a value of the target type or null, so casting it again to that same type is an identity conversion that cannot fail and changes nothing. The "WearBox" branch has one more case: after storing the panel it calls `((cGUIPanel)this.m_WearBox[obj.m_iTag]).SetIgnoreMouse(true)`, casting an array element that it presumably just stored as a cGUIPanel.

The need is readability, not a fault. These redundant casts are scattered through a deeply nested chain of if/else blocks, and they draw attention away from the one thing each branch does: bind a named control to a field and sometimes attach handlers such as OnWearClick, OnWearMouseUp, OnWearMouseLongDown or OnBtnClick. cFormWarReport has the same pattern for "BtnExit", so I'll treat this as one sweep across the form classes that share the idiom, not as a fix to a single file.

I'll keep the `as` form and drop the outer cast. I could instead keep a plain cast, `(cGUIPanel)obj`, but that changes behaviour. Today a control whose ID matches but whose type doesn't gives a null field. A direct cast would throw InvalidCastException during form setup instead. That may well be the better contract, but it's a separate decision and shouldn't arrive inside a cleanup. For the same reason I'm leaving the nested `bool flagN = a == ...` structure alone. Flattening it into a switch or else-if chain would be reasonable, but it would enlarge the change and make it harder to check that nothing else moved.

The WearBox call is the one spot where dropping a cast is not trivially an identity. If m_WearBox is declared as a cGUIPanel array, the element already has that type and the cast can go. If it is declared with a base type, SetIgnoreMouse might not resolve, or might bind to a different overload. I need to check the field's declaration before removing that cast. I expect it to be a cGUIPanel array, since the other writes into it store cGUIPanel values, but I'll confirm rather than assume. Likewise m_WearMedal and m_Btn have handlers assigned to their elements right after the store, and those lines don't need to change.

The null behaviour is worth stating precisely. After this change a mismatched type still leaves the field null, exactly as before. Any later use that dereferences it, like the `m_WearBox[...].SetIgnoreMouse` call or the handler assignments on m_WearMedal and m_Btn, fails just as it does today. I'm not adding null checks here because that would be a behaviour change. Indexing by `obj.m_iTag` is also untouched, so any out-of-range tag behaves as it does now.

For verification, the compiled code should be equivalent, and the forms should load and bind their controls exactly as before. A useful test builds the medal tab and the war report form from their layouts. It asserts that fields such as m_ScrollPanel, m_WearBox entries, m_Btn entries and m_GrowBar are non-null and of the expected types, and that the click handlers, including OnExitClick on BtnExit, are wired. A second case feeds a control of the wrong type under a known ID and checks that the field ends up null without an exception during binding. That pins down that the `as` semantics survived.